Each test file carries its own private copy of small lookups such as "find the open window by its title", "find a button's row in the settings list" and "add another mod's row to the calendar". The discovery window tests locate their window one way and the settings helper another, and the copies can quietly drift apart. I want these lookups to live in one shared test helper. Every test should find windows, rows and other mods' rows the same way. Behaviour and assertions stay the same, so a future change to how windows are found needs fixing in one place only.

The discovery window tests have their own private `Window(host)` helper. It walks every element under `host.UiRoot.RootElement` and keeps the first one whose parent is the root and which has a text equal to the discovery title. The shared `Player` class already has `SettingsWindow`. That helper loops over the screen's direct children and returns the one whose `Texts` contain the settings title. Both answer the same question, "which top-level child shows this title?", and only the title string differs. I make the shared helper take the title as a parameter. `SettingsWindow` then becomes a one-line call with the settings title, and the discovery tests pass their `Title` constant.

I prefer the child loop to the walk-then-filter form. It only looks at direct children, which is all the old predicate accepted anyway, and it avoids walking the whole tree just to throw most of it away. One small difference needs care. The old helper went through `Player.Text`, the new one through `Texts(...).Contains`, so both have to mean an exact text match for the results to agree. I expect they do, but `Player.Text` still needs a look. Both return null when no window is open. That matters here, because the tests assert null after the second middle click and after Escape closes the window.

The same cleanup applies elsewhere. The ordering and saving tests have a private `RowOf` that climbs two parents from a name's text. Those calls switch to the shared `ListRow`, which I need to check climbs to the same element, since the tests index `[0][0]` and `[3][0]` into the row. The discovery ordering tests have their own `AddOwnRow`, which builds a `Row` with a 2px gap, adds the button and puts the row into the calendar. That moves into `Player` next to a new `OpenedSettings` helper, and they call `Player.SettingsWindow` instead of a local copy. `Player` then needs the `Mafi.Unity.UiToolkit.Component` and `Library` usings for `Row` and `UiComponent`.

No test gains new assertions. The check is that every existing test still passes unchanged. The middle-click test still finds the window, sees the Weather Mod entry only after Refresh, and sees the window vanish on close. The hidden-button test still lists button 1 as hidden. The ordering tests must produce the same row strings and saved output as before.